File-transfer size and sequence limits are written as literal numbers in many places, such as the 16 KiB frame payload bound in the MCP file channel input path. Each copy can drift from the others. The same limit should come from one shared definition everywhere, so the bounds stay consistent.

Today the frame-append check in McpFileChannels rejects input when the channel is expired or completed, when seq is negative or above JsonProtocol.MaxSafeInteger, or when the UTF-8 byte count of the payload exceeds a bare 16384. That 16384 is meant to be the frame size the file frame channel itself uses. It is not tied to it, though, so a change to the frame size in FileFrameChannel would quietly leave this gate out of step. The wider effort replaces repeated literals, such as the 1 MiB message cap, the 2^53 − 1 counter bound, and the 16 MiB unary cap, with named shared values.

Here I reference FileFrameChannel.FrameBytes instead of the literal. That constant is the one that describes the frame, so it is the natural owner. I probably need to confirm it exists, is reachable from this internal class, and equals 16384, so the behaviour does not change. The seq bound already uses a named constant and stays as it is. A test should pin the bound: a payload of exactly FrameBytes UTF-8 bytes is accepted, and one byte more is rejected. Multibyte characters are worth including, so the count is in bytes, not characters.